The product-name lookup still builds its SQL by pasting the product code into the query text and doubling quotes by hand. The value should reach the database separately from the query text, matching the rest of the data-access code, so that lookups behave predictably for any input.

Right now the lookup concatenates `strProductCode` into a `Where nProductCode = '...'` literal after a `Replace("'", "''")`. That means the query text itself depends on the input, and correctness rests on one hand-written escape. `DataFetcher.ExecuteDataSet` now takes trailing `params object[]` values and binds them as `@p0`, `@p1`, and so on. So the simplest consistent fix is to put `@p0` in the query and pass `strProductCode` as the argument. This matches how the fund-withdrawal queries are being converted, and it avoids inventing a local escape helper.

One edge case is a null `strProductCode`. Before, `Replace` would throw. Now the value is handed to `AddWithValue`, and how it binds probably needs a look. The string-versus-`nProductCode` comparison was a quoted literal before and is now a string parameter, so the matching behaviour is probably the same. Tests should pin down three things: a normal code returns its name, a code containing an apostrophe is matched literally, and an unknown code still hits the empty-result branch.